In the view models, the variables that hold API responses have names that say nothing useful, or something wrong, about what they contain. Examples are `_modeOfPayment` for an invoice list, `uM` for the add-collection result, and `Ovsynresult` or `gettockResponse` elsewhere. This makes the code hard to read. Each should be renamed after the data it holds, with no change in behaviour.

In this view model, the invoice lookup stores the result of `GetInvoicesListByClientIdAPI` in a local called `_modeOfPayment`. That name misleads, because the value is the invoices for the selected client and is used to fill `InvoiceNumberList`. The result of `AddCollectionAPI` sits in `uM`, which gives no hint that its `StatusCode` is compared with `StatusCode.Success` to decide whether to show the success alert. I am renaming these to `invoicesResponse` and `response`. The other view models get the same treatment: `notificationsResponse`, `clientsResponse`, `productsResponse`, `stockResponse`, `detailsResponse`.

This is a rename and nothing else. The null checks keep their current form. The invoice path still checks both the response and its `Data`. The add-collection path still reads `StatusCode` without a null guard, and I am leaving that as it is rather than slipping a behaviour change into a naming pass. Each name is a local inside one method, so there is no risk of clashing with fields. I still need to check that the new names don't shadow anything in the enclosing scopes. `response` is generic, but it sits right beside the call that produces it. Nothing new needs a test. The existing flows should behave exactly as before: the invoice dropdown fills as usual, and a non-200 result on adding a collection keeps the user on the screen.